After the user fills in or cancels the start-value prompt during a rename, the main window can stay disabled. That blocks any further interaction with the app. Both the OK path and the Cancel path should leave the main form usable again, and the tests should check this.

frmStartValue ends both its OK and Cancel handlers with Hide(), after setting bUserCancelledForm and, on OK, iTypedInStartValue. Hiding a form differs from closing it. The caller probably shows the prompt with the main form disabled, or modally, and it likely depends on the form closing before it re-enables Main. So when the dialog is only hidden, that cleanup may never run, and Main stays disabled. Switching both handlers to Close() lets the normal close sequence finish.

I want to check that no caller reads iTypedInStartValue or bUserCancelledForm in a way that breaks once the form is closed instead of hidden. The tests should prove that Main.Enabled is true after both paths. On the StartAt path, the files get renamed and the value is saved. On the Cancel path, the PressedCancelMustEnterStartValue message appears and the file names stay unchanged.